The game test classes each carry their own private copy of a Click helper that invokes a view's Button. The copies have drifted apart. Some take a child path and some don't, and only one reports a missing button clearly. Test code should have one click behaviour that every suite shares, with the same failure message everywhere.

In this test class, Click takes a Component, looks up the Button on that object, asserts that it is not null with the message "has no button", and invokes onClick. Other suites differ. Some have no assertion at all, so a missing button shows up as a NullReferenceException. Some accept an optional child path or a required path. One builds the lookup inline through transform.Find. Since the copies carry the same name, a shared one in GameBoot can absorb all of them: a public static Click(Component view, string path = null) that resolves the child when a path is given and keeps this file's assertion, now with the path added to the message.

Because the parameter is optional, callers that pass only a view keep compiling unchanged. Adding a static using of GameBoot here and deleting the private copy keeps every Click call in the file working. The same has to happen in each other suite. Where the shared helper is called under another local name, such as Core, it is called as GameBoot.Click. The one real change in behaviour is that suites without the assertion now fail with a message instead of throwing a null reference. If Find returns null for a bad path, that still probably throws before the assertion runs. The existing suites exercising their clicks are what pins this down.